In the proxy-player setup for team games, a local array called `ids` holds the two per-team color positions. Its name makes it look like a list of player or team identifiers, which is misleading because the array is really used to look up each player's color index by team. The array should be renamed so its purpose is obvious, with no change in behavior.

Right now the setup code builds a two-element float array, `ids`, from `mMaxColorIndex * 0.0f` and `mMaxColorIndex * 0.5f`. These are the two color positions that teams use. When `mIsTeamGame` is set, the code indexes this array with `(int)mTeams[0]` or `(int)mTeams[1]` to assign `PlayerData.ColorIndex` for both proxy players. In one branch each player gets its own team, and in the other both share `mTeams[0]`. The values are color indices keyed by team, but the name `ids` invites confusion with `mTeamId`, which is set right next to it. I rename the array to `teamColorIndices`. That name says both what the array is indexed by and what it holds.

This is a pure rename. The array contents, the casts, and the branch logic all stay as they are, and every reference sits within this block, so nothing else needs to change. I won't touch the non-team `else` branch. Moving the array into a field or constant would be a larger change than the confusion calls for. Since behavior is unchanged, no new test is needed. An existing check that proxy players on each team get colors `0` and `0.5 * mMaxColorIndex` would still pin it down, if there is one.